The input form viewer only works when the letter's page images are already in Session["Images"]. When they are not there, it fails. It also shows none of the letter's other details. Opening a letter the user is working on should show its pages and its information.

Right now Page_Load ignores the ID in the query string for the images. It reads Session["Images"] as a list of byte arrays and passes that list to ShowInpLetter. If that session entry is missing or has another type, the list is null and ShowInpLetter throws on Count. The letter the user is working on is now held in UserSession.InputObj as an Input, and its pages sit in InpMath.InpImageList. I'll keep Session["Images"] as the first source so existing callers still work, and fall back to the current letter's pages when it is absent. That is simpler than loading the letter again by the query-string ID.

The new parameterless Input constructor starts InpMath with an empty list, so a fresh letter gives zero pages rather than null. However, if InputObj itself is unset, the cast gives null and reading InpMath from it still fails. I should check which callers set it, probably the registration, search and cartable paths. I also want to show the letter's fields through FillOtherInfo, using the same Input. A test should cover both paths: images present in session, and images missing from session with the letter's pages used instead.